The CAN receive parser loses frames. When the first header byte matches but the second does not, it drops both bytes. If that second byte is itself the first header byte, a real frame starts there and gets thrown away. Valid frames after such noise should still be found.

The frame scanner peeks at the front of receive_Queue_CAN_Data. When receiveBytes[0] equals FRAME_HEAD_DATA_FIELD[0] but receiveBytes[1] does not equal FRAME_HEAD_DATA_FIELD[1], it dequeues two bytes under mutex_CAN_Data_Receive. That is wrong when receiveBytes[1] happens to equal FRAME_HEAD_DATA_FIELD[0]. Take a stray head byte followed by a genuine header: the genuine header's first byte is eaten, so the whole frame is lost until the next resync. I could dequeue only one byte in every case, which is always correct, and the next pass would then reject the second byte on its own. Instead I keep the two-byte skip and add a guard: the second byte stays only if it can start a header. This keeps the fast path for ordinary noise. The count recomputed into tempQueueCount still reflects the real queue.

The same two-dequeue pattern is copied across many device windows, and the copies use several different local names for the peeked bytes (receiveBytes, sourceArray, dataReceived, and so on). Every copy needs the same conditional, and the comments that say "both bytes are dropped" need updating to match. A test should feed a stray head byte followed by a full valid frame and check that the frame is parsed. It should also check that a non-head second byte is still discarded along with the first.